In the simulated betting window (MoNi), the group plays "前三组三" and "前三组六" need a correct bet count when a row is added. Picking 1, 2, 3, 4 for group-three should count 12 bets, and picking all ten digits for group-six should count 120. Stake totals depend on this count, and nothing currently checks it for these plays.

The existing MoNi tests host the form, click on the tbType strip and use the SelectNumber pad, but none of them check the count for a group play. For 组三, a set of n digits gives n·(n−1) bets, one pair and one single per ordered choice, so four digits give 12. For 组六, it is the number of ways to choose three digits, C(n,3), so ten digits give 120. A single-position count, or one that multiplies positions, would give something else. The counting code behind GetContent still needs a look to confirm it uses these formulas.

I'll write an end-to-end test rather than unit-test a helper, so that it goes through the real tab click (tabs 5 and 6 at 88 px each), digit clicks, the quick-select "all" button and 添加. It should check btp, Content and num for both rows, so a wrong play type or a wrong content string also fails. Since the test drives real WinForms under Mono, it depends on the assembly running tests one at a time on a single thread.